In the water-profile sheet layout, the local variables that hold the title column width and the width of the drawn profiles are named "totalWith…" and "totalHeight…". These names mislead anyone maintaining the sizing code. Rename them so they state what each value measures. Behaviour stays unchanged.

The code sets WProfileTable_WidthTitle to 4 and multiplies it by WProfile_Box. It stores the result in totalWithCuadricula, although that value is only the title column width, not a total. It then rounds plane.TotalLenght() to whole boxes and stores that in totalHeightCuadricula. That value is a horizontal length, the width taken by the profiles, yet its name says height. internalWidth adds the two. The comments above already describe the sheet width as the drawn length plus the title column, so the names are what contradicts them. They also sit right next to the code about grid rows and elevation, where "height" has its real meaning.

I'll rename the pair to titleWidthCuadricula and profilesWidthCuadricula. I'll keep the existing "Cuadricula" suffix instead of bringing in a new naming scheme. The arithmetic and the order of operations stay exactly the same. Any later uses of the old names in this method have to be updated too, probably only internalWidth, and the build will catch any I miss. No new test is needed. An existing layout output, if there is one, should give the same internalWidth as before.